In the tutorial missions the player cannot fight the targets the way the lessons intend. The targets stand far ahead and high above the player's start, so the camera behind the player barely frames them and the lock-on drops them as they leave its view. Their hit area is oversized for the distance. In the step tutorial, the attacking target should fire its rifle at the player every few seconds, and the player should be able to step aside. Targets should sit low and close enough to stay locked, take hits at a believable size, and behave fully when placed in the scene.

Right now a tutorial's targets go at three fixed points: 1000 units ahead of the origin, 100 up, and 250 to either side. The lock-on lets its target go once the target leaves the view of the camera behind the player. At that distance and height the targets drift out of view, so locking, bursting and charging against them is unreliable. I am moving them to 300 ahead, 5 up and 80 to either side. That keeps them in frame. At that scale a 150-unit hit sphere would swallow neighbours and most misses, so I am shrinking it to 30, which still fits between targets 80 apart.

The other problem is how the targets are made. FlowTutorialTarget builds one prefab per tutorial, and the caller copies it with Object.Instantiate at each position. For the Attacker type the prefab carries more than serialized fields. It holds a WeaponData built in code with its act1 looked up from WeaponParamCollection, and a weapon whose m_owner points at its own object. Some of that state probably does not come through a copy intact. That would keep the step tutorial's target from getting a working rifle. Building each target directly as a scene object sidesteps the question, because nothing is copied and the parts are live from the start.

So FlowTutorialTarget will take a root and a position. With a root it creates the TutorialTarget and its CameraLockObject as a node in that root's scene. The Hit, LockOn and Weapon parts become ordinary child nodes. Without a root it still produces a prefab, because the weapon-change flow needs one. TutorialFlowWeaponChange spawns its own targets in the second phase through m_targetPrefab, and that path only sets positions through m_secondPhasePosition, which I am pointing at the new target points. That caller passes null and the origin. A small helper picks between PrefabNode and Node for each part, so the two cases do not fork the whole function. A prefab's part gets no callbacks until it is instantiated, so it has to stay a prefab node.

One ordering matters. The parts are created at the origin under the target, so I set the target's position last. Its children then move along with it rather than being left behind at zero. This also holds for the prefab case, where the position is simply zero. The foreach over targets in the setup no longer needs a shared prefab; it calls the builder once per position.

Things to double-check: the layer and collider go on the hit child in both paths, and the Attacker's LockOnOwner and lock type still end up on the right objects. Node probably attaches components in the order given, so CameraLockObject exists before I set its type. That still needs a look.

Tests should pin down behaviour, not geometry. For the burst, charge and over-boost tutorials, plain rifle fire should leave the target count unchanged, and only the lesson's attack should clear them and end the tutorial. For the step tutorial, a ShotBullet aimed at the player's lock target should appear within a few seconds. A step to the side should move the player noticeably while the target survives ordinary shots. The existing weapon-change test covers the prefab path.